The headless UI test suite for the calendar app has no coverage of ICS import and export. Someone could break importing an .ics file into a calendar, exporting a whole calendar, or sharing a single event as .ics, and no test would catch it. I want an end-to-end test that creates a fresh calendar, imports an event into it, checks that the event appears in the UI and reaches the server for another device, and then checks that both the calendar export and the per-event "Als .ics teilen" action write files containing that event.

The test class currently exercises calendar management through the UI. The existing test creates a calendar by clicking "Neuer Kalender", typing a name into the "Name" box, pressing "Speichern", and waiting with AtServer until anna's store sees it. It then renames it, recolours it, and deletes it through the gear dialog. Nothing in the class touches the Importieren or Exportieren buttons or the event-level share action, so that path goes untested.

A new test needs a fresh calendar, and the creation steps currently sit inline in the existing test. Rather than copy four lines, I'll pull them into a NewCalendar helper that takes the window, the device tuple and a name, and returns the calendar id from the store. The id matters because the import goes straight to the service and needs the Calendar object, and because the server check has to match on CalendarId. The existing test then calls the helper with name + "x". Its behaviour stays the same.

Headless mode has no file picker and no save dialog. Pressing "Importieren" probably ends in the dialog showing "Importieren ist hier nicht möglich." I'll wait for that text to prove the button is wired, then feed a minimal VCALENDAR straight to Svc.Import along with Svc.Store.FindCalendar(id). That follows the path the dialog's ImportAsync takes once it has the text, so the parsing and storage logic is still covered. The event uses a UID equal to the unique name, starts today at 14:00 and lasts an hour, so it should fall in the visible range. The test asserts that Import returns 1, waits for the title to show, and uses AtServer to confirm anna sees an event with that title in that calendar. That last check covers sync as well as local storage.

For export, the save step also can't run, but ExportIcsAsync probably writes its file into the cache folder under Harness.Root before it tries to hand the file off. So after pressing "Exportieren" and waiting for the "nicht möglich" message, I'll read cache/<name>.ics and assert that it contains "SUMMARY:" plus the title. I need to check whether that file naming holds: the calendar name for the whole export, and the event title for a single event. Then "Abbrechen" closes the dialog.

The per-event share is reached from the event block itself. Pressing a named button won't work here. The block is a Border whose tooltip starts with the title, so I'll find it with Ui.Until over Ui.All<Border>. To open it I'll add a Tap helper that brings the control into view, pumps, translates its centre into window coordinates, and sends a real left MouseDown and MouseUp. That needs the Avalonia.Headless and Avalonia.Input usings. Simulated pointer input fits better than raising a click event, because the event view probably reacts to pointer presses rather than to a Button command. After "Als .ics teilen", the wait combines the message with File.Exists on cache/<title>.ics. The file write and the message may not be ordered, so waiting for both avoids a race before the content assertion.

Edge cases are modest. The random suffix keeps names and titles unique across runs against a shared server. Using the unique name as the UID avoids clashing with earlier imports. A title containing a space should be a valid file name. The assertions pin down several things: import returns the count of events, imported events reach the server, and both export paths write content carrying the SUMMARY line.